When a new stock count is started, each company's opening figure for a tray comes out wrong if the last confirmed count had a surplus or shortage adjustment. In the test setup, the factory TTBSG's last confirmed count found 510 against a book of 520 and was adjusted by -10. The next count opens at 500 instead of 510, so the book figure is 10 short and staff see a shortage that does not exist. The opening balance should be the quantity actually counted last time, and the count tests should check that.

Right now, when the count detail builds each company's history, it carries a quantity forward from the last confirmed check. For every matching row it adds `actual_qty` plus `adjust_qty` into `intLastQty`. The existing test accepts this. It asserts that TTBSG's `dgvcHistory` is 500, with a comment calling that "the confirmed count's 510 and its -10". It then expects a book quantity of 400 after the 100 sent to CA56.

That arithmetic is wrong. `adjust_qty` is the correction that a confirmed count applies to bring the book figure into line with what was counted. A book of 520 adjusted by -10 gives 510, which is exactly `actual_qty`. Adding the adjustment on top of the counted quantity applies it twice, so every adjusted count shifts the next period's opening by the size of the adjustment. The carried-forward balance should be `actual_qty` alone, and that has to change in both places where the opening quantity is summed from `rowCheck`.

Another option is to compute `book_qty + adjust_qty`. For a consistent row that gives the same figure, but it depends on the book quantity being recorded. Until now the fixture did not even set `book_qty`, so older rows may well lack it. The counted quantity is the physical fact the count exists to capture, so I take that.

The fixture has to tell a consistent story. I give the check detail a `book_qty` of 520 next to `actual_qty` 510 and `adjust_qty` -10, so the adjustment visibly reconciles book to count. I also change the class summary to say TTBSG holds 510. The expected figures then follow. The history is 510 and TTBSG's book is 410 after the 100 out. CA56 stays at 95, since it received 100 and wrote 5 off, and its carrier figures do not touch the last check. I also change the quantity entered for TTBSG to 410, so the saved count matches the book and the rest of the test's confirm path behaves as before. Anything later in the test that relies on the entered quantity still needs a look.

For the test itself, I capture the three cells, TTBSG's history and book and CA56's book, into one string inside the `frmCheckDetail` callback. I assert on that string after `tbtnCheck` returns. Probably a failed assertion inside the dialog handler would surface less clearly than one on the test's own path. A single joined value like "510|410|95" also shows all three figures at once when it fails. A short comment records why TTBSG opens at 510.

The edge cases to keep in mind are the summing loops. They still add across several check rows, and each row now contributes only its counted quantity. Rows with zero adjustment give the same result as before. Positive adjustments were inflated before in the same way negative ones were deflated. Other tests or reports that expected the old opening figure, such as the adjust-list tests, probably need checking against the corrected number.